Three entries in the hardware type-translation table don't match their own descriptions. ENUM_TO_UINT and ENUMARRAY_TO_UINTARRAY claim to convert enums to 4-byte uints, yet when no length is given they fall back to 2 bytes. Any caller relying on the default gets half-width values. SORTEDSDA_TO_BYTES is named and described as a SortedList with string keys, but it declares the same int-keyed type as SORTEDIDA_TO_BYTES. Please make these entries consistent with their names and descriptions: uint conversions should default to 4 bytes, and the string-keyed sorted list should report a string-keyed type.

Today the switch that builds each HwTypeTransCode sets defaults inline. For ENUM_TO_UINT, a zero HwLength becomes 2. ENUMARRAY_TO_UINTARRAY does the same. Both construct their entries with a uint type and Korean descriptions that say "4자리 uint". The existing comments in those branches already point out the mismatch, so this is a known inconsistency and not an intentional design. The example text for the array case also shows four bytes per element (00 00 00 01). The 2-byte default is simply wrong for a uint.

The fix is to change the fallback to 4 in both branches and update the comments to say the default now matches the description. I'll keep the "if (HwLength == 0)" guard exactly as it is. An explicitly supplied length still wins, so callers that deliberately pass 2 keep their behaviour. I considered leaving the numbers alone and rewording the descriptions to say 2 bytes. I rejected that because the type is uint, the display name says UINT, and the neighbouring ENUMARRAY_TO_USHORTARRAY entry already covers the 2-byte case. Making uint mean 2 bytes would leave two entries doing the same job.

For SORTEDSDA_TO_BYTES, the declared type is SortedList<int, double[]>. That is the same type as the SORTEDIDA_TO_BYTES line. The display name "SORTEDLIST<string,double[]>_TO_BYTES", the description ("string_to_string은 Key") and the example ('A' with a key length prefix) all describe string keys. I'll switch the typeof to SortedList<string, double[]> and reword the comment. The descriptive strings and the InputMode stay unchanged.

The risk sits with consumers of these entries. Anything that serialises an enum with ENUM_TO_UINT and no explicit length now emits 4 bytes instead of 2. That changes wire layout, and for the array variant it changes element stride. Existing data or hardware that was built against the 2-byte output would break. I need to search the project for places that construct these IDs with HwLength 0 and check whether any stored configs or fixtures assume 2. Similarly, code that inspects the declared type of SORTEDSDA_TO_BYTES may probably cast to SortedList<int, double[]> or dispatch on that type. Any such path would now see a string-keyed type and must handle it. That needs a look before I'm confident nothing else has to change alongside.

Edge cases: a negative or otherwise nonzero HwLength is passed through untouched, as before. Only exactly zero triggers the default. The ArrayLenSize header used in the array descriptions is unaffected. Only the per-element width default moves.

Tests should pin down three things. First, building ENUM_TO_UINT and ENUMARRAY_TO_UINTARRAY with HwLength 0 yields a length of 4. Second, an explicit nonzero length, say 2, is preserved for both. Third, SORTEDSDA_TO_BYTES reports SortedList<string, double[]> while SORTEDIDA_TO_BYTES still reports SortedList<int, double[]>, so the two entries are no longer identical in type. If there is a round-trip serialisation test for enum-to-uint, it should check that a default-length value produces four bytes.